The CSV-to-Excel import breaks on lines with more than 26 fields. Column addresses are built by advancing a letter, so after Z they stop being valid Excel columns. Wide files should import with every field in its own column. The Excel engine created for each import is also never released, so repeated imports hold on to workbooks. It should be freed whether the import succeeds or the file is missing.

Right now ImportFromCsv keeps the current column in a char that starts at 'A' and increments it for each field. It builds a string address like "A1" and passes it to worksheet.Range. Once a line has more than 26 fields the char moves past 'Z' into non-letter characters, and the address is invalid. I'll track the column as an int starting at 1 and use the numeric Range[row, column] indexer. That removes the letter arithmetic entirely and has no upper bound short of Excel's own. Writing a proper number-to-letters converter (AA, AB…) would also work, but it is extra code to get wrong when the indexer already takes numbers. Cell values still go through Text, so they stay strings.

The engine is created inline and only its Excel property is kept, so nothing ever disposes it. I'll hold the ExcelEngine in a local and dispose it on both exits: the early return when the file does not exist, and after SaveAs. An exception thrown while reading or saving would still skip disposal. A try/finally would cover that, and I should probably weigh it here too. A test should import a line with more than 26 fields and check that fields 27 and later land in the correct columns.